The round-trip tests for the math value tables go through boxed objects. Each value is built reflectively as an `object`, lists are built as untyped `IList`, and results are compared with `object.Equals` or `SequenceEqual` over boxed items. When a comparison fails, the message is hand-assembled and says little about which elements differ. The tests should build values and lists as their real types and use typed xUnit equality assertions, which report differences clearly. The shared helper should keep only what those typed tests actually use.

Right now the helper class has a non-generic `Make(Type, int)` that reflects into `MakeOf<T>` and boxes the result. It also has `MakeList`, which uses `Activator` to create a `List<>` of the value type and fills it with boxed items `1..count`, and `Items`, which turns any enumerable into a `List<object>`. The round-trip tests use these to loop over `Values.Types`. They compare through `object.Equals` and `SequenceEqual`, so every check runs on boxed values, and a failure only says which type failed (and, for lists, which count), not what differed.

My plan is to make the test bodies generic methods, `RoundTripValue<T>` and `RoundTripList<T>`. The test file then dispatches them per type through `Values.ForEachType`, and each body calls `MakeOf<T>` directly. It builds lists with `Enumerable.Range(1, count).Select(MakeOf<T>)` and asserts with `Assert.Equal` on `T` and `IList<T>`. I prefer this to keeping the reflective helpers and swapping in a typed assertion at the end. The reflection would still box everything, and equality would still depend on the runtime type. Once the bodies are generic, `Make`, `MakeList` and `Items` are dead code, and so is the `System.Collections` import, so they go.

`ForEachType` collects exceptions per type. Since `Assert.Equal` produces a descriptive message, I'll trim the failure entry to the type name, exception name and message. I'm dropping the stack-trace line search. The list test must keep covering both 3 elements and an empty list.